Several identifiers in the TCP client code are misspelled: the settings field `Adresses`, the private field `_interlval`, and the constructor parameters `adress` and `TerminalId`. They are confusing to read and hard to search for. Please correct the spellings and naming so the code reads cleanly. Existing configuration files must keep loading exactly as they do now.

The settings class exposes its client list as `Adresses`, and the `TcpClients` constructor loops over it, parsing each entry into a `TcpClientSimple`. Inside `TcpClientSimple`, the poll delay is stored in `_interlval`. The loop checks that field: when it is greater than zero, it sleeps for that long before the next request. The constructor takes `adress`, and it takes `TerminalId` with PascalCase, which does not match the camelCase of the other parameters. All of these are naming slips with no effect on behaviour, so I rename them in place: `Addresses`, `_interval`, `address`, `terminalId`. I don't add aliases or wrappers, because nothing gains from keeping the old spellings.

The one thing that could break is XML deserialization of the settings. The array carries `[XmlElement(ElementName = "Address")]`, so the element name comes from the attribute and not from the field name. Renaming the field leaves existing config files unaffected. Any other code that reads `settings.Adresses` or passes `TerminalId:` as a named argument probably needs updating too, and I should search the project for those. A test should load an existing settings XML and confirm that the `Address` entries still populate `Addresses`.